Several layout structs and helper functions in Module1 have names that say nothing about what they hold. One 24-byte block is really three doubles forming a 3D vector. One 16-byte block is four floats holding an RGBA colour. A 12-byte value is a begin/end/capacity triple for a vector of 4-byte ints. A few helper names are also misleading, such as a plural "deallocate nodes" that frees a single node. I want these renamed to match their real meaning, with no change in layout or behaviour, so the vector, colour and container code reads clearly and is easier to maintain.

The helpers already show what each block holds. `SetVector3`, `ResetVector3` and `CopyVector3` treat `PaddingBlock24` as three consecutive doubles. The node-construction code writes a key at offset 0 and zeroes three doubles starting at offset 8. `SetColorFromArgb` and `CopyVector4f` treat `PaddingBlock16` as four floats, red first. For example, 0x00FF8000 gives r=0, g≈0.502, b=1.0. `CopyableValue12` is read as three int-sized pointers. `CountElementsFromProxy` takes the second slot minus the first, shifted right by 2. `CountAllocatedElements` takes the third slot minus the first, divided by 4. `GetElementPointer` indexes from the first slot by 4 bytes. `IsInRange` treats the range as half-open. So the names "PaddingBlock" and "CopyableValue12" hide a 3D vector, an RGBA colour and an int vector.

I'm going with a straight rename to `Vector3d`, `Color4f` and `IntVector`. I'm not adding typed fields to the structs. They carry `NativeCppClass` with an explicit `StructLayout` size of 24 and 16, and their empty `Construct` must stay as it is. Adding fields would risk changing layout or marshalling for no gain, because every access already goes through raw pointer arithmetic. Keeping the `Size` values and the no-op constructors unchanged means the rename is purely cosmetic at the binary level.

I'm fixing a few function names in the same pass. `DeallocateNodes` calls `FreeArray(_Pnode, 1, 20)`, which frees exactly one node, so it becomes `DeallocateNode`. `ReadCopyableValue12Pointer` becomes `ReadIntVectorPointer` to follow the type. `PackColorToUint2` becomes `PackRgbToUint`, since alpha is dropped. I'm leaving `CopyVector4f` with its name even though it now takes `Color4f`. It copies four floats generically, and renaming it widens the change for little value.

The types are spread across many files. Some refer to `CopyableValue12` unqualified and others to `std.CopyableValue12`. I need to check that these really resolve to one type before I rename both spellings to `IntVector` and `std.IntVector`. Every signature has to be updated: `ReleaseVector`, `ClearVector`, `ZeroVectorProxy`, `CalculateNewCapacity`, `GetIntVectorUnusedCapacity`, `DeleteReferenceBlock`, the iterator getters, and the casts. One example is `DisposeMap`, which casts a `Vector4fList` to the vector type before releasing it. Callers of the renamed functions across the project also need updating. The compiler should flag any I miss, though any reflection or string-based lookup would not be caught and still needs a look.

Tests should show that nothing moved. `sizeof` should stay 24 and 16 for the two blocks. `SetColorFromArgb` should still give the documented 0x00FF8000 result, and packing a colour back should still truncate and mask the same way. `SetVector3` followed by `ResetVector3` should still zero all three doubles. The int-vector count, capacity and range checks should return the same values for a known begin/end/capacity triple, for example a 40-byte gap giving 10.